The "find better value" Alien error history events, such as the bad segment status one (4042), are registered and recorded as full HistoryItem entries with the Normal special indicator. They should be informational only: Info class, no special indicator, whatever keepTry is. Related pause and price-store-office events should be Info as well. Otherwise they clutter the work history with routine diagnostics.

Right now `HistoryItemFindBetterValueErrorAlienBadSegmentStatus` has `ItemClass = WorkHistoryItemClassEnum.HistoryItem`, and its constructor passes `SpecialIndicatorEnum.Normal`. The recording path picks Info only when `keepTry` is true and falls back to HistoryItem otherwise, which matches the registered class. So an abandoned retry shows up as a real history entry. The fix is to demote the class to Info everywhere and clear the indicator to `None`. The registered class and the recorded class then stay consistent. If I changed only the recording path, the constructor registration would disagree with what actually gets written.

With both ternary branches yielding Info, the keepTry distinction no longer affects the class. The comment describing the false branch as HistoryItem goes stale and needs attention. The sibling Alien items (4039, 4040, 4043, 4068) get the same treatment. Several pause and GetPriceStoreOffice items move from Normal to Info. Tests should check that a constructed item reports Info and None, and that recording with keepTry false writes Info.